The static constructors that set up keyword fields for the declare-phase move handlers cast every `RT.keyword(null, ...)` result to `Keyword` explicitly. Those casts are redundant noise repeated across many classes. The initialization should read cleanly without them and behave exactly as before.

In DeclareChongGuanMoves, and in sibling classes such as DeclareTakeBottomMoves, DeclareResultAdvance, DeclareDigMoves and NextActDispatch, each keyword field is assigned as `(Keyword)RT.keyword(null, "...")`. The cast only makes sense if `RT.keyword` returns something wider than `Keyword`. The fields are probably typed `Keyword`, and the plan assumes `RT.keyword` already returns `Keyword`, so the cast does nothing but add clutter. I still need to confirm that return type before dropping the casts. If it is wider, removing them would break the build.

I'll drop the cast on every keyword field in every static constructor that does this, not only in this file, so the pattern stays consistent. The `RT.var` assignments already have no casts and stay as they are. Behavior does not change: the same interned keywords are created at the same point in type initialization. The build succeeding is the main check, and the existing tests for the declare-phase moves should still pass.